The MQTT publish row in the connector settings still describes access with flag combinations: "none" means read-only and "Read | Write" means writable. The other connector forms, including the OPC UA served row and the Modbus point form, are moving to named read-only and read-and-write access values, and the served source kinds are being renamed as well. The MQTT row needs to follow. Its Access combo, its writable check and its handling of loaded entries should all use the same named access values, so every connector form offers and stores access the same way.

Today `MqttPublishRow.Accesses` offers `TagAccessType.None` and `TagAccessType.Read | TagAccessType.Write`. `Writable` is true for any access other than `None`. When a kind that takes no writes is picked, the row resets Access to `None`. Loading an entry maps its single `Writable` flag back to either `Read | Write` or `None`. `KindTakesWrites` checks for `ServedSourceKind.DeviceTag` or `DeviceTags`. The OPC UA served row has the same structure, and the Modbus form already uses `ReadOnly` plus a read-write member. Keeping the MQTT row on raw flags would leave it out of step with those forms once the access and source-kind names settle.

I'll replace `None` with `TagAccessType.ReadOnly` everywhere the row means "not writable": in the combo list, in `Writable`, in the reset when the kind changes, and in the load mapping. The writable case becomes `TagAccessType.ReadAndWrite`, the same value the OPC UA and Modbus rows use. `Writable` stays a comparison against the read-only value rather than a check for the write bit, so the meaning does not change: anything that is not read-only saves as writable. The cref in the `KindTakesWrites` summary has to point at a member that still exists, and the kind check has to name the renamed served source kinds. Whether both former device-tag kinds, single and multiple, still have their own counterpart needs a look before I write that condition.

The nearby comments still talk about dropping Access to `None` and restoring `Read | Write`, so they should be reworded. A test should pin four things. A writable entry loads as `ReadAndWrite` and a non-writable one loads as `ReadOnly`. Picking a variable or an alarm forces `ReadOnly`. `Writable` follows Access. Every device-tag kind still reports that it takes writes.